The automatic archive cleanup deletes from the online account any file that no longer exists on the computer. That wrongly includes online server backups, such as Exchange databases, which the service uploads from its own temporary folder under the app path and empties before each job. Those backups get purged. They should stay, while cleanup of genuinely deleted user files continues as before.

Right now the cleanup runs "ArchiveList" through EngineJob and keeps every file record (restype="F") except those under "/.trash/". It maps each online name back with LocalPathOf, and any file whose local path doesn't exist counts as gone and gets removed. Server backups are uploaded from IDTEMP\<set type> under sAppPath, and that folder is emptied before each job. So from this check they always look deleted, and an earlier Exchange backup would be wiped on the next archive run.

I'll build the IDTEMP prefix from sAppPath. I trim any trailing slash or backslash, append "\IDTEMP\", and pass it through Util.FixPath so it matches how LocalPathOf renders paths. Then I drop files whose local path starts with that prefix, compared case-insensitively. Keeping the trailing separator stops a sibling folder like "IDTEMPX" from matching. I filter on the local path rather than the online name because the mapping is already what decides existence. The engine test should back up a file from IDTEMP\Exchange and delete that folder. It should assert that the ordinary deleted file is purged while the IDTEMP file still lists once.